Tests cannot yet drive the in-game purchase flows (infinite lives, skip level) or start from a lives timer that was saved some time ago. A session should be able to begin with a saved timer a chosen number of seconds in the past, and tests should be able to open a store whose purchases complete. That way these lives and purchase paths are covered.

Today the shared test support starts and drives a session, reads PlayerPrefs back, and wraps GameObject.Find in a thin static helper. That wrapper adds nothing, because test classes can call GameObject.Find themselves. The new menu tests already do, so I drop it and no longer need the UnityEngine import here. The lives timer is seeded through a "TimeString=" pref. I'll give tests a helper that writes DateTime.Now shifted back by the given seconds, in ToBinary form. That is probably the format the game reads back, but I still need to confirm it. The quit test, for example, starts at SavedTime(0) with SecondsToRenew at 120, waits 10 seconds, and expects the saved value to land between 108 and 110.

For purchases there is no real store under test. Purchaser already exposes OnInitialized and ProcessPurchase, so I can pass it a small IStoreController/IExtensionProvider. Its products are the game's two product ids: infinity lives as non-consumable and skip level as consumable. InitiatePurchase hands a PurchaseEventArgs straight back to ProcessPurchase. This keeps the game's own purchase handling on the tested path, instead of tests setting prefs by hand. Two edge cases need care. Open needs Purchaser.instance to exist, so it must be called once a session is running. GetExtension returns default, so any game code that asks for an extension will get null, and that still needs a look. Tests should pin down that buying each product changes lives or level progress as the game intends.